The pack scroll subscribes to the pack-select end-drag event, but its handler does nothing when that event fires. Remove this dead subscription and its empty case so the component only listens for events it acts on. The listener list then shows what the component really reacts to.

Right now the pack scroll registers OnEvent for PACK_SELECT_BUTTONS_BEGIN_DRAG, PACK_SELECT_BUTTONS_DRAG, PACK_SELECT_BUTTONS_END_DRAG, CHANGE_PACK_TO_PACK_SCROLL and MOVE_PACK_LIST_BAR. In the switch, the END_DRAG case is just a bare break. Every time a drag ends, the event manager still dispatches to this object, and it does nothing. I'm dropping the AddListener call and the empty case. After that, an END_DRAG event never reaches this component, and the DRAG case still ends with its own break after updating beforeDragX. Begin and drag handling keep the same listeners and cases.

Other code probably still raises END_DRAG, and other listeners may depend on it, so I'm not touching the enum value or the code that fires it. Those spots still need a look as part of the wider cleanup. If this class unregisters its listeners anywhere, for example on destroy, that code needs checking so it doesn't try to remove an END_DRAG listener that is no longer added. A check should confirm that dragging still moves the scroll the same way. It should also confirm that ending a drag leaves the position untouched and raises no errors.